The filter editing and undo/redo code in MyKernel.RUI no longer builds. It refers to enum members that do not match the current enum definitions: the update actions passed to the impact-and-dependency callback, the default aggregation, the field-translation direction, the logical operator, the dialog result and the first/last-date aggregations. The modify-filter command also asks the filter's model for its project through a type that does not offer that call. Until these references use the real member names and types, the UI layer cannot be compiled, so nothing in filter editing, including undo and redo, can be run.

The modify-filter command builds an identifier version of the formula in its constructor. It then changes the filter's fields in InternalDo and puts back the saved values from _OldFiltre in InternalUnDo. Around each change it calls _UpdateImpactEtDependance: first to drop the old dependencies, then to register them again once the new state is in place. The compiler rejects every one of these enum references. EnumActionDeMiseAJour has no Supprimer or Modifier, EnumAgregation has no Group, and EnumSensTraductionChamp has no IdentifiantVersContenu. The project call also fails, because the object GetModele() returns does not expose GetProjet itself.

The cause is a naming mismatch between the enums and the code that uses them. The other commands and view models in this layer fail for the same reason, using Add, Remove, Et, ET, Oui, DernierJour, PremierJour and IdentifiantToNom. So the fix is to bring every call site to the names the enums actually declare: Suppression and Modification for the update action, Ajout for the add case, And for the logical operator, Yes for the dialog, Maximum and Minimum for the last/first-date aggregations, and IdentifiantVersNom for the name translation. I could add aliases to the enums for the old names instead. But that would leave two names for one value and hide the drift, so I correct the callers.

Some replacements need real judgement. For the default aggregation when nothing is chosen, the enum offers Aucune, which matches what "no aggregation" means. For the formula translation in the constructor I use NomVersIdentifiant, because the field is named _FormuleIdentifie and the result is meant to hold identifiers. The comment there still speaks of translating identifiers to contents, and the one above the aggregation still says Group. Both comments need a look so they describe the new behaviour. For the project, I cast the model to ItemProjetBase before calling GetProjet. If the model is null, or is not an ItemProjetBase, the cast gives null and a null project is passed on. That matches what the old null-conditional call did when the model was missing.

In the remove-filter command, the callback deliberately receives the opposite action: Ajout when the filter is removed, Suppression when it is restored. I keep that inversion and only change the names. The group operator fallback to And when one child or none is left stays as it is.

Beyond getting the build to pass, a test should check what the modify command does. On do and on undo, it should call the callback with Suppression before the fields change and with Modification afterwards. It should set Agregation to Aucune when AgregationNommable is null. It should also build without error when the model has no project. The date-picker visibility properties should still hide the pickers when the Maximum or Minimum aggregation is selected.